Several of our small dialogs, including the linked message box, each repeat the same setup. They each make the window a fixed dialog with no maximize or minimize box and no taskbar button. They each pick whether to centre on the owner or on the screen. They each build and place their OK/Later or OK/Cancel buttons by hand. These copies can drift apart over time. I want every dialog to share one consistent setup, with the look and behaviour users see today unchanged.

Right now the CommonLinkedMsgBox constructor sets FormBorderStyle to FixedDialog and turns off MaximizeBox, MinimizeBox and ShowInTaskbar. Its Show method centres on the owner when the owner exists and is visible, otherwise on the screen. It then builds the buttons by hand. OK returns DialogResult.OK and is the AcceptButton. With Buttons.OkLater, OK sits at width minus 174 and a Later button returning Cancel sits at width minus 87 as the CancelButton. Otherwise OK alone sits at width minus 87 and is also the CancelButton. The info box and the checkbox box repeat the same pattern, and the checkbox box has its own private AddButton. I am moving the window setup, the start-position choice and the one-or-two-button row into the shared base form, so every dialog calls the same code.

The catch in this box is the OK click handler that raises onBtnOkClicked. The shared button routine has to hand back the OK button so I can still attach that handler. Whether CommonLinkedMsgBox actually inherits from LocalizableForm still needs a look. A test should check the following for both button modes: the button positions at ClientSize.Height minus 35, which button is Accept and which is Cancel, that Later closes with Cancel, and that clicking OK raises the event.